The Direct3D helper creates the D3D9 context, finds the adapter monitor and creates a DXVA2 device manager, but it never creates an actual Direct3D 9Ex device. There is nothing to hand to the manager or to use for video work. Create a usable device on the adapter that matches the monitor, so hardware video processing can run.

Right now, after D3DContext is set and AdapterMonitor is found through FindAdapterMonitor, the code goes straight to DXVA2CreateDirect3DDeviceManager9. No device exists at that point. The reset token and the manager are therefore probably never tied to a real device, and D3DDevice stays unset. I need an IDirect3DDevice9Ex made on the adapter that drives the monitor we found, not just adapter 0, so I'll resolve the adapter index with GetAdapter from the context and that monitor.

The device is only for offscreen and video work. Windowed mode with D3DFMT_UNKNOWN and a discard swap effect works, and the desktop window can serve as the focus window. I'll pass behaviour flags 0x26 (software vertex processing, multithreaded, FPU preserve). Multithreaded matters because DXVA callers probably use the device from other threads. FPU preserve keeps managed floating-point precision intact. Failure should throw, not leave a null device. The manager still needs ResetDevice called with this device and the token; that needs a look next. A test should check that D3DDevice is non-null after initialisation and sits on the monitor's adapter.